The map control's private event storage uses single-letter fields (n, p, q, r, u). Nothing says which event each belongs to, so the render code ("if r != null", "if n != null") and the callback dispatch are hard to read. One doc comment even says "if another thread changed n". I want each backing field to carry the name of the event it stores, with comments updated to match. Behaviour must not change: the same events subscribe and unsubscribe the same way, and the same client script is emitted. Then the next person touching event wiring can follow it without cross-referencing.

Each event on this control is backed by a private, NonSerialized delegate field. One is a YawChangedHandler named n, and four are LoadHandler fields named p, q, r and u. The add and remove accessors use a lock-free pattern. They read the field, combine or remove the incoming delegate, and swap it in with Interlocked.CompareExchange, retrying while another thread has changed it. The render path checks r to decide whether to emit the GEvent "error" listener wired to handleNoFlash. It checks n to decide whether to emit the "yawchanged" listener that calls back with "01|" plus the yaw. In HandleCallbackEvent, code "01" checks n and invokes it with a YawEventArgs parsed using MapUtils.GoogleCulture.

Nothing is functionally broken. The trouble is that the letters carry no meaning. Someone reading "if (r != null)" next to a comment about Error subscribers has to trace r back through an accessor to learn which event it belongs to. The comments already describe the fields by role ("yawChanged", "error", "yawchanged") while the code says n and r. The YawChanged summary refers to n by letter.

I will rename each field to the camel-cased name of its event: yawChanged, pitchChanged, zoomChanged, error and initialized. I will update every read, every ref argument to CompareExchange, and the direct invocation in the "01" case. I am keeping the explicit accessors rather than collapsing them into field-like events. Field-like events would also compile to a CompareExchange loop, but they would drop the NonSerialized attribute on the delegate field unless it is moved to a field: target, and that risks a serialization difference. A pure rename keeps the accessor bodies, types and attributes exactly as they are. The accessor comment changes from "n" to "yawChanged" so the prose matches the code.

One naming concern is error. It is a valid C# identifier, not a keyword, and the pattern of checking a field against null and then invoking it reads fine. Still, I should check that no local or parameter named error in this class would shadow the field in some method. Since these are private fields, nothing outside the class can depend on the old names. Other members of this file may still read p, q or u, for example to raise pitch, zoom or initialized events. I need to catch every such reference, which the compiler will enforce because the old names will no longer exist. The types stay as they are: pitchChanged, zoomChanged, error and initialized remain LoadHandler.

Because the CompareExchange loops keep their structure, thread-safety is unaffected. The loops still retry until the swapped-out value equals the one they combined from. The null checks before emitting client script stay the same, so a control with no Error or YawChanged subscribers still emits no listener for them.

A test should pin down that behaviour is identical. With a YawChanged handler attached, the render output contains the yawchanged GEvent listener calling CallServer with "01|". Without one, that listener is absent, and the same holds for the Error subscription and the error listener using handleNoFlash. Raising a callback of "01|" with a yaw value invokes the subscribed handler with that value parsed. After the handler is removed, the same callback invokes nothing. Adding and removing handlers from several threads should leave the expected invocation list.